The view-wedge code, and numeric code across the project, is cluttered with explicit casts that do nothing, such as float or double casts on values that C# already widens implicitly. They make the arithmetic harder to read and hide the casts that really matter. Remove the redundant ones. Nothing may change in results or behaviour, and the project must still build.

In CQuesitosVista, three spots carry casts that add nothing. In the ray-plane intersection, `u` is already a double, so `(double)pvecRay.x * u` promotes the float operand anyway. The outer `(float)` narrowing stays, because it is needed to store the result. When averaging element vertices, `1f / (float)j` divides a float literal by the loop counter, which C# widens to float by itself. The third spot assigns `pSector.GetNumParedes()` to `iVertex` through an `(int)` cast. The loop next to it compares a uint counter against that same call, so the call probably returns uint. Before I drop that cast I must confirm that `iVertex`'s declared type accepts the value implicitly. If it does not, the build will fail.

The same cleanup runs through CVolColision, CPuertaCorrediza, CVisorMundo and CMotorPeaton, so the style stays consistent. I remove only casts that the implicit conversion rules reproduce exactly, and I keep every narrowing cast. The evaluation order and precision of each expression stay the same, so no numeric result changes. A check should confirm that the project compiles and that existing ray-intersection and centroid results match bit for bit.